The block that reconnects to a randomly chosen game server after login validation is indented one level deeper than the rest of its `try` block. It sits inside the `try` braces with extra nesting that makes the lambda and its `if`/`else` drift far to the right and hard to read. I want this section re-indented so its statements start at the same column as the `try` keyword and its braces. This is a formatting-only cleanup: connection, token authentication and failure handling must behave exactly as they do now.

Right now, after the first connection is closed, the `try` block picks a random entry from `response.Servers` with `UnityEngine.Random.Range(0, response.Servers.Count)`. It opens a new TCP `Socket` and connects to that server's `Ip` and `Port`, then switches the socket to non-blocking. It then builds a `GMAuthC2S` carrying `MyConstData.Token` and sends it with message id 1. The callback parses a `SignInWithDeviceS2C`. An `Errcode` of 0 pushes a `MainViewContext`. Anything else logs the `Errmsg`, closes `client`, shows "登录失败 请重新登录", and toggles the `LoginText` and `LoginView` objects under the object tagged "Loading". All of this is indented four spaces deeper than the `try` and its opening brace, and the callback nests further still, so the lines run long.

The need is readability, not behaviour. I'm moving every statement in this body, including the `Send` call, its lambda, and the inner `if`/`else`, four columns to the left. The body then starts at the column of the `try` keyword and its braces. The closing brace of `try`, the `catch (System.Exception ex)` and everything after it stay where they are. The only thing I change is leading whitespace.

I could restructure the code instead, for example by pulling the reconnect-and-authenticate step into its own method to cut the nesting. But that touches control flow and the captured `client` inside the lambda, and this task is explicitly about not changing behaviour. A whitespace-only edit keeps the review trivial and avoids that risk. The existing comments stay word for word: the Chinese ones, the note that `Connect` blocks the main thread before `Blocking` is set to false, and the note about reusing the handler table and receive buffer.

Edge cases barely apply because no token changes. The things to watch are mechanical. I have to keep braces balanced, so the lambda's closing `});` must still match the `Send(` opening once it moves left. I must not accidentally pull the `try`'s closing brace out of alignment with the `catch`. I also must not reflow any string literal, since the user-facing message and the tag and child names ("Loading", "LoginText", "LoginView") must stay exactly as written. C# ignores indentation, so as long as no character other than leading spaces changes, the compiled result is the same.

Nothing else in the file has to change with this, and no other file depends on whitespace here. If the project has an editor or formatter configuration, it still needs a look to see whether an auto-format would push the body back to the deeper level. If it would, the cleanup won't last.

There is no behaviour for a test to pin down. The useful checks are that the project still compiles and that comparing the file while ignoring whitespace shows no differences. A manual pass through login then confirms two things: a successful token check still reaches the main view, and a rejected one still returns to the login view with the failure message.